Several lobby behaviours break in ways our tests never catch. The bottom bar ends up in the wrong place when it sits under a parent that is not at the origin. A tile that gets disabled while it waits to open its machine leaves the lobby locked, scrolling off and windows blocked. A theme-selector animator disabled mid-load stops playing later animations. Promo cards never reach the promo tile. Each lobby rebuild adds another placeholder for tall cards. I want these behaviours fixed and each one covered by a lobby test so they cannot quietly come back.

Today the bottom bar records its resting place from `_rect.position`, which is in world space. Its show and hide tweens then move it in local space against that stored value. Under a parent at the origin the two spaces agree, so nothing looks wrong. Under a moved parent the bar gets sent to the parent's world offset. The fix is to store `localPosition` in `Initialize`. Converting the tweens to world space would also work, but it would break as soon as the parent moves. The test has to reparent the bar before `Initialize` runs. So it waits for `LobbyBottomBar.instance`, asserts `IsInitialized` is still false, and puts the bar under a parent at (300, 200) with `worldPositionStays` false. Once loading finishes and the lobby can be left, it checks that the shown bar is exactly at its original local position. After `Hide` it checks the bar sits at that position plus `_hideOffset`.

The tile case is in `UITileNew`'s play-button coroutine. When the tile is no longer enabled or active after the wait, it just skips opening the machine. The lock, the scroll lock and the "Loading SlotMachine" window block taken earlier are never released, so the lobby is dead. I will release all three in an else branch. I considered moving the release into `OnDisable`, but the coroutine already has the right branch point and knows what it took. The test taps SMB1 and steps two frames. It confirms `_locked`, then disables the tile. It then asserts no slot machine is open, `_locked` is false, the scroll rect's CanvasGroup blocks raycasts again, and `WindowManager` reports no block.

For `ThemeSelectorObjectAnimator` the symptom is that a load still in flight when the component is disabled leaves it believing an animation is playing. The part of the animator that tracks this still needs a look. The test covers it this way. It starts a short animation while the prefab is not registered, then toggles `enabled` off and on. After that it registers the prefab and plays again, and expects a "theme-loading-animation(Clone)" in the scene.

The promo path asks for the "lobbycard-{id}" resource but passes `OnLobbyCardResourceLoaded` as the callback, so `OnPromoCardResourceLoaded` never runs and `_lobbyCard` stays empty. Pointing the request at the promo callback is the direct fix. The test registers a "lobbycard-promos" prefab with a RectTransform, `ThemeSelectorCard` and `ThemeSelectorCardViewSwitcher`. It calls `CreatePromoTile(1)` and asserts the promo tile's `_lobbyCard` is set. Since the promo tile is now a real entry in `_tiles`, the quest loop in `UILobby` should probably skip it. It has no meaningful theme to look up a quest for.

Tall cards get a "card-placeholder" sibling in `_tilesGrid` that is not tracked in `_tiles`. `DestroyCurrentTiles` only destroys `_tiles`, so every rebuild leaves the old placeholder behind. I will also destroy grid children with that name. Keeping a separate list of placeholders is the alternative, but it is more state to keep in sync for no gain. Destroy is deferred, so the test must let frames pass between rebuilds. It sets SMB1's card settings to `Style.Tall` and calls `ForceChangeMemoryTier(MemoryTier.Maximum)` twice, running a second after each. It then asserts exactly one child named "card-placeholder".

The two new tests run in their own players via `NewPlayer.Run`. The first boots the server itself rather than going straight to the lobby, because it has to catch the bar before it initializes. I am putting the tile, animator, promo and rebuild checks into one lobby session in that order. The promo tile's placeholder and SMB1's disabled state must not interfere with the final count, so that order matters and is worth keeping.